The server's main window is never set up when it opens. There is no splash screen and no licence check. The repository folders are not checked and the business objects are not created. The timers, tray icon and start-up arguments are never handled, and the child controls never learn their parent window. The server should run its whole start-up sequence when the window is created, in a dependable order, and it should check for updates daily. Without this, the fields are null, the tray and timers are dead, and a second instance cannot find the running one by its title.

Right now the main window has fields for the licence, the CMS and RMS business objects, two dispatcher timers and a file dialog, but nothing creates it. Nothing assigns them, and no code path calls InitializeComponent. Every private method that uses them, such as _timer_Tick, would hit a null, and the XAML controls like cntlRepProcessServer are never built. The window needs a constructor that does all of this in one place.

Order matters more than anything else here. InitializeComponent has to come first, because everything after it touches named controls. The Title is set to AAESConstants.TAServer straight away, because the running instance is found through FindWindow by that title. The splash screen shows before the licence step, and if that step fails the process exits before any folders or services are touched. Next come the old-path cleanup, the server folder check and the logs-available flag. The business objects and both timers are created before anything that uses them. LoadTimer must run before LoadServerDetails, because LoadServerDetails starts _timer, and it should already have its interval and Tick handler. HandleCommandLineArgs gets the process arguments with the first one skipped, since that one is the executable path. Then come the service start, the popup info window, the ParentWindow assignments, and wiring OnExitServer and OnStopServer to the existing exit and troubleshoot handlers. The update check uses its own DispatcherTimer with a 24-hour interval, held in a local variable. A running DispatcherTimer should stay alive through the dispatcher, but I still want to check that.

The tray container and the process indicator windows need their own constructors set up the same way. A test should pin down that the Title equals AAESConstants.TAServer, and that _timer has its interval and handler set before LoadServerDetails starts it. It should also confirm that the argument list passed on drops the executable, and that the exit and stop events reach the right handlers.